In the product form, the three methods that refresh the product type levels (one, two and three) are hard to read. Each one holds the newest local TypeId in a variable called TypeIdn and the server's reply in one called getoneRet. Neither name says what it holds, and getoneRet even appears in the level-two and level-three methods. I'd like these locals to have clear names that are the same across all three methods, so the sync logic is easy to follow. Behaviour, requests and results must stay exactly as they are now.

Each of the three sync methods follows the same pattern. It queries the local DAL table (ProductOne, ProductTwo or ProductThree) with GetList(1, ...) ordered by " TypeId desc " and filtered to CompanyId 0 or the user's company. It takes the TypeId of the first row, or "0" if there are no rows, into TypeIdn. It calls the matching GetProductType...ID endpoint with that id and the CompanyId query parameter, and stores the reply in getoneRet. If that string is not empty, it parses it with JObject.Parse, checks that "success" lowercases to "true", and checks that "result" is not "[]". The code works, but the names get in the way.

TypeIdn reads like a typo or a vague abbreviation. Given the descending order and the single-row fetch, the value is really the highest, most recent TypeId stored locally. The server uses it to decide what to send back. getoneRet says "get one" even in the level-two and level-three methods, and "Ret" says nothing about the content, which is a JSON string. I'll rename them to lastTypeId and typesJson. "last" matches the descending order and the way it is used as a sync marker. "typesJson" says what the string holds.

I considered going further and merging the three methods into one helper that takes the DAL object and the endpoint name, since the code is nearly identical. But the bodies after the result check probably differ in how each level's rows are mapped and saved, and that part still needs a look. A merge would change structure, not just clarity, so I'm limiting this to local renames, applied the same way in all three methods so they stay parallel.

Since these are method-local variables, no callers or other files are affected. I need to make sure every use inside each method is updated: the declaration, the assignment inside the row-count check, the concatenated URL, the IsNullOrEmpty check and the JObject.Parse argument. Any later use further down a method that I miss would fail to compile, so the compiler will catch it rather than leaving a silent change. The existing comments about the "0" default, the empty-reply skip and lowering the boolean still apply and stay as they are.

The behaviour to keep is exact. The default stays "0". The URL strings, including the path segments and "?CompanyId=", are unchanged. The success comparison and the "[]" check stay the same, and an empty reply still skips the refresh with no message.

No new test is really needed for a rename, but a check would confirm three things for each level. With an empty local table, the request uses id 0. With rows present, it uses the largest TypeId. An empty response leaves the local table untouched. Building the project confirms no stale references remain.